The star core board has three bugs. If a board is replaced while a step is still being processed, that step carries over to the new board. The new board then counts a turn the player never took, and since turns time its NPCs, the NPCs act at the wrong moments. After the belts move, tapping a stone that is already open still costs a step. When an NPC drops a fragment, the fragment counts on the surrounding stones are not updated. Each board should count only its own turns, open stones should cost nothing, and stone counts should always match the board.

Steps on this board go through StarCoreGamePanel.Process, and that queue is static. OnDestroy is empty at the moment. So when a board is torn down partway through a step, whatever it queued is still there when the next panel starts, and the new board runs it. Its turn counter, which the tests read as StarCoreGamePanel.turns and which times its NPCs, probably gets bumped by a turn the player never took. The simplest fix is to clear Process in OnDestroy. Making the queue per-instance would be cleaner in principle, but it would touch every caller that uses it statically.

The belt move rebinds touch handlers with a loop over mapGoDir, and that loop adds an onClick Touch listener to every cell. An opened cell, one with block below 1, therefore becomes tappable again and spends a step. After the first placement, opened cells take no touch, so the loop should do the same and skip any cell whose block is below 1.

Stones show fragment counts for their neighbours. The NPC placement coroutine ends after its one-second wait, and TakeOutElement2 ends by logging and yielding. Neither one refreshes the stones, so counts go stale whenever an NPC drops or removes something. Instead of patching just the stones next to the changed cell, I'll call ResetStone at the end of both. It rebuilds every skin from the current board, which is cheap and cannot miss a neighbour.

Three tests should pin this down. The first starts a step on board 2, waits until Process is non-empty, and then shows board 3. It asserts that turns reads "0", that one tap reaches score "1/2", and that turns then reads "1". The second waits for the first turn, taps a stone whose skin ends in "_g", waits, and asserts the Step text is unchanged. The third sets an NPC's placeId so it drops a fragment, lets the turn run, and records the stone skins sorted by position. It then calls ResetStone and asserts the skins are identical, which shows the displayed state already matched the board.